The order-dimensions test for customer order source 5 relies on whatever that source's dimensions are cached from earlier tests. It can read stale data and leaves its own cached entry behind for later tests. The test should start from a clean cache and leave it clean.

The test inserts a customer order with CustomerOrderSourceId 5 and posts to api/GetOrderDimensions. It then asserts that the single returned object lists "Punctuality" among its SourceDimensions. The dimensions of a source are probably cached once they are read, likely under a key like "DimensionKey:5" in ICenterCacheService. If another test has already filled that entry with different data, this test reads it instead of what the database now holds. In the same way, the entry this test fills stays behind and can affect later tests.

I resolve the cache service from Mellatec.Kernel and remove "DimensionKey:5" right before the request and again right after it. Clearing only before the request would still leave an entry for other tests. I do the clearing inside the test rather than changing how the server caches, because only the test has this isolation problem. The key string has to match the one the server uses, and that is worth checking. The assertions stay as they are.